In the archive export code, the local array of rows selected by panel GUID from dtAccountedForTable carries the misspelled name accouedforRow. This makes the code harder to read and search. It should get a correctly spelled, readable name, with behaviour unchanged.

For each panel in m_oPanelList, the loop selects the rows in dtAccountedForTable whose PanelGUID matches that panel. It then passes them to DsfDocument.SetPanelAccount. The local holding that result is called accouedforRow, which is a typo of "accounted for". Searching for "accountedFor" misses it, and it reads like a mistake. Across the archive code I am doing a naming cleanup, with nearby files getting renames like m_lOffset to m_iOffset and bRet to bPifDataInXml. This variable fits that pass.

I am renaming it to accountedForRow. That matches the camel-case style of dtAccountedForTable, which it comes from. The variable is local to the loop body and only used in the next call, so those two spots are all that need to change. The select filter, the SetPanelAccount call and the progress stepping stay as they are. No new test is needed beyond a compile and a normal export run, since behaviour does not change.